In the infestation skirmish mission, the briefing-to-objectives timing and the site-control warning timer run too fast. This is because Infestation_GUI runs from OnGUI, and OnGUI fires several times per frame. Both timers should advance at real time, once per frame, so the objectives panel and the control warnings show up when intended and not early.

Infestation_GUI adds Time.deltaTime to mission_time on every call. I think it is called from OnGUI, which Unity invokes once per GUI event: layout, repaint, input and so on. That means several times a frame. So mission_time races toward 18, and the objectives panel appears too soon. The same goes for control_time inside the `!(this.control_time > 10)` block. That timer gates the warnings once it reaches 1 and stops growing once past 10, so the warnings fire too soon. How much faster depends on how many events come through, such as mouse movement, which makes it unpredictable.

The smallest fix is to add deltaTime only when Event.current.type is Repaint, which happens once per frame. Moving the accumulation into Update would also work, but that breaks up the GUI method's flow, and the comment ties mission_time to OnGUI. The threshold checks still run on every event, and that's fine. A test should check that mission_time goes up by exactly deltaTime per frame no matter how many other GUI events arrive, and that the objectives show at the 18 mark. I should also check whether other GUI methods in this class accumulate time the same way.